Pressing Ctrl+C in the loot grid breaks when no cell is selected, or when the selected cell holds no value. In those cases the copy should quietly do nothing and leave the clipboard as it was, instead of failing.

Today the grid's ProcessCmdKey catches Ctrl+C and reads CurrentCell.ColumnIndex with no null check. For column 5, the DB column, it copies the text of column 4 in the same row; for any other column it copies the selected cell's own value. Both branches call Value.ToString() and pass the result to Clipboard.SetText. So a null CurrentCell throws, and so does a null Value. An empty string is a problem too, because SetText rejects empty text. To fix this I guard CurrentCell for null and use Convert.ToString, which turns a null Value into an empty string. I call SetText only when the text is not empty, and I still return true so the key counts as handled.

The column-5 mapping to column 4 stays the same. A test should set grid.CurrentCell to null and send Ctrl+C through ProcessCmdKey. It should assert that the call returns true and that the clipboard still holds the item link copied earlier.